Phone-home registration fails outright when the server reports success but leaves the error message empty (null). The logging of the result throws, the exception is caught and logged further up in Register, and the client never gets a response. A successful registration should complete and return its registration ID, with the error message logged as blank when there is none.

After RegisterWithPhoneHomeServer returns, the handler builds its log message from IsSuccess and then calls ErrorMessage.ToString() before anything is logged. When the server returns no error message, that call throws a null reference exception. The success path does the same thing again when it logs the registration Id. The existing comment says the exception is caught in Register and no response is sent. So on a perfectly good registration, the client loses its RegistrationID and the success status. Logging should never be able to break the protocol like that.

The smallest fix is to stop calling ToString() on ErrorMessage and simply concatenate it. String concatenation in C# treats null as an empty string, so no guard or null-conditional is needed. I will update the comment to match and change both log lines. The IsSuccess and Id handling stays as it is. A test should stub a successful ServiceResponse with a null ErrorMessage and assert that the response carries the RegistrationID with Status true. A second test should check that a non-null message still appears in the log text.